The timer test fills in the mail settings by hand, duplicating what the shared checker helper does, except that it turns on the reminder mail, which the helper cannot set. Tests that need reminder mail should use the same helper.

At 09:00 the timer test answers the settings dialog itself. It fills TextBox9, TextBox10, TextBox5 (with Program_run.Data), TextBox6 and TextBox7, checks CheckBox12, clicks Button3, answers "OK" and clicks Main.edit. Checker.Set_mail already does almost the same, but it only sets CheckBox13 from its overdue_mail argument and never touches CheckBox12. That gap is probably why the test copies the code. Two copies can drift apart whenever the settings form changes.

I will give Set_mail an optional reminder_mail argument that defaults to False and drives CheckBox12. Existing callers keep their behaviour. The timer test then calls Set_mail(False, True). One small difference: the old inline code left CheckBox13 alone, and now it is explicitly unchecked. I need to confirm the test does not depend on overdue mail being on. I should also check that the helper's closing steps match the inline sequence. The test itself should still pin down that the reminder mail goes out at the scheduled time.